When an admin drops the database from the admin dialog, the program asks to exit, but under Mono it never ends. The dialogs still open above the main form stay stuck, and the process hangs. The exit should close everything and end the process cleanly, as it does on .NET, so the app actually terminates.

Under Mono, Application.Exit destroys the forms of any modal dialogs still open and posts only one quit message. Each nested ShowDialog loop waits for its own quit, so the loops below the top one wait forever and the process never ends. I can't change Mono's Exit, but this form's OnFormClosing runs when the exit reaches it. If the close reason is ApplicationExitCall, nothing has cancelled it yet, we're on the UI thread, and some open form is Modal, then I cancel the close and hide those dialogs. I hide them rather than force-closing them so each dialog's own loop can unwind in order. A WinForms Timer polls every 50 ms, and once no modal form remains, it disposes itself and calls Application.Exit again, which then finds only plain forms and ends the main loop. I use a timer instead of closing the dialogs directly because their loops need to return on their own.

The InvokeRequired guard matters because the timer must run on the UI thread. The existing test cancelled the exit, checked that it was requested and checked that the database file was gone. It should now drive the real login, menu, service and admin chain inside Application.Run and assert that the run returns and the database file is gone.